Cabrillo handling has three faults. If writing a log stops on a contact whose band or mode Cabrillo cannot represent, the output file stays open and locked. Reading a Cabrillo file that is empty, has only header lines, or lacks the closing END-OF-LOG: line crashes with a null reference instead of loading what is there. And the first contest field after the fixed columns never has its "no value" marker recognised, so the marker text comes back as real data. All three should work: the file gets released, truncated logs load, and the first field behaves like the others.

On the write side, the loop over qsos calls serializeQso for each contact, then writes END-OF-LOG:, flushes and closes f. According to the surrounding intent, serializeQso stops the write when a contact has a band or mode Cabrillo lacks, probably by throwing. That exception skips f.Close(), which leaves the handle open until finalisation, so the user cannot retry or delete the file. I'm putting the loop, the trailer line and the flush in a try block and closing f in a finally block. The trailer and flush stay inside the try because a failed log should not get a clean END-OF-LOG:. Only the close has to run every time.

On the read side, every header read is textReader.ReadLine().Trim(). ReadLine returns null at end of file, so Trim throws on an empty file or one with no QSO: line. The QSO loop then tests buffer.IndexOf("END-OF-LOG:"), which also throws if the file just stops. I'm switching each read to ReadLine()?.Trim() and adding buffer != null to both while conditions. End of file then ends the header and ends the contacts, and an empty file yields no header values and no contacts. I prefer this to catching the exception around the whole parse, because that would discard contacts that were read correctly. The read that advances buffer inside the QSO loop body also needs a look, to confirm it tolerates null the same way. Otherwise the new loop check cannot run cleanly.

The third fault is in the column mapping. The comment there says columns 0 to 4 are the fixed Band, Freq, Mode, Date and TimeOn, and column i maps to QSOFieldArray[i - 5]. The guard was i > 5, which skips column 5, the first contest field. So its NoValue marker is never turned into null. Changing the guard to i >= 5 makes the lowest index QSOFieldArray[0], which is in range. The fixed columns stay excluded.

Tests should cover several cases. A write that fails on an unsupported band or mode must leave the file closed, so it can be reopened or deleted. An empty file, a header-only file, and a file whose contacts end without END-OF-LOG: should each load without error, and the last one should keep all its contacts. A contact whose first contest field holds that field's NoValue marker should read back as no value, and later fields should still behave as before.